In the installer, going Back from the features page to the license page and then Next again creates a new license page each time and only hides the old pages. This leaves hidden forms building up. Back should bring back the original license page at the same position and fully close the features page.

Today btnBack_Click constructs a fresh LicenseAgreement, sets its FormLocation from this.Location, copies the Size, shows it, and then hides the current page. The license page that opened this features page was only hidden, so every round trip adds another hidden LicenseAgreement and another hidden AppInstallation to Application.OpenForms. Instead I'll fetch the existing license page from Application.OpenForms and show it. Since that form is already constructed, FormLocation, which is probably only applied at load, would do nothing here. So I'll set Location directly after StartPosition is Manual, keep the Size copy, and Close this page so it gets disposed. I'm assuming this page is always opened from a license page. If it can be created standalone, First() would throw, so any test that builds AppInstallation directly has to go through the license page's Next button.

The tests should pin down four things. After Back, the same license instance is visible. The features form is disposed. Exactly one LicenseAgreement is open. Its location matches the features page. The earlier test that leaves license hidden also needs to close it, so no form outlives its test.